The comment above the slave-database shrink call has uneven line wrapping. Its first line runs much longer than the two lines after it, so it reads poorly next to the surrounding code. The comment should be rewrapped to a consistent width without changing its meaning, so the block is easier to scan and maintain.

Once the slave connection is open, the code builds a WTCommand that runs DBCC SHRINKDATABASE(0, TRUNCATEONLY) on oConnSlave and calls ExecuteNonQuery. The comment above it explains three things: the shrink targets the current database (the 0), it runs even when a queued statement failed, and an error from it propagates to the outer catch and turns the result false. The wording is correct. Only the layout is wrong, because the first line runs past the width the other two use.

I'll reflow the same words across three lines of similar length and leave the text untouched. Rewording is unnecessary and could blur the point about failures reaching the outer catch. The command, the connection check and the error path all stay as they are, so behaviour is identical and no test is needed beyond confirming the file still builds.